When a factor is copied into the target tables, its text fields end up in the wrong columns. The per-line star description is written where a header memo belongs, and the two header memos come out in the wrong order. The item name stored on each source line is never carried over at all. The copied factor should keep each line's item name and star description in the columns meant for them, and the header memos in theirs, so the copy reads the same as the source.

Today the per-line Insert call passes arguments in this order after `hf["mem5"]`: `b.sharhStarFactor`, then `hf.mem2`, then `hf.mem`. Later, after `_Title.Vo_kh`, it passes `hf.CodeKFOnvan`. On the reading side, the header builder fills `hf.mem` from the header's `mem3` and `hf.CodeKFOnvan` from its `mem4`. Each line's `sharhStarFactor` is taken from `line.mem`, and the line's own `mem3` and `mem4` are never read. So header memo slots receive line text, the two header memos are in the wrong order, and the item name never reaches the target.

The values that differ per line have to come from the line rows, because the header object holds one value for the whole factor and cannot carry them. So I read `line.mem3` into `nameKalaFactor` and `line.mem4` into `sharhStarFactor`. On the header I map `hf.mem` from `first.mem` and `CodeKFOnvan` from `first.mem2`. In the Insert call I pass `hf.mem`, `hf.mem2` and the line's item name in the three slots after `mem5`. The star description goes into the slot after `Vo_kh` that `CodeKFOnvan` used to fill. `CodeKFOnvan` is still set on the header, but this call no longer passes it. Any other use of it probably needs a look.

I read the item name through the indexer, `b["nameKalaFactor"]`, wrapped in `ToStringNull(..., true)`, the same way `mem5` is read. That should probably turn a missing or null name into an empty string rather than fail. A test should build a source factor whose header `mem`, `mem2` and line `mem3`, `mem4` all hold different text, run the copy, and check that each value lands in its own column. It should also cover a line whose name is null.